The tip-step builders in the transaction process steps assign optional amounts through explicit `new decimal?(...)` wrapping. This is noisy, unidiomatic C#, and inconsistent with ordinary assignments. The goal is plain, readable setters that behave exactly as before, so the builder code is easier to maintain.

Right now the `AskForCustomTip.Builder` methods `SuggestedAmount`, `MaxTipAmount` and `MaxTipPercentage` each build a nullable by hand with `new decimal?(value)` before storing it in the matching backing field. Each then returns `this` for chaining. The fields are nullable decimals, so C# already converts a `decimal` argument to `decimal?` implicitly. The explicit construction adds nothing except clutter. The same pattern appears in `AskForTipAmountStepParametersBuilder` for `SuggestedAmount` and `MaxTipAmount`, and probably in other builders too, so I'm cleaning those up in the same pass to keep the style consistent.

The implicit conversion gives the same `HasValue == true` result, so behaviour, null handling and the fluent return all stay as they are. No signatures change, and callers need no updates. A light test could set each value through the builder and check that the built object reports exactly the passed amount, and that unset fields stay null. Existing tests probably cover this already.